Tombstoning in the phone emulator is not realistic. A tombstoned app keeps running in the same process, and its state is rebuilt from objects still in memory, so nothing proves the app can come back from what it saved. On a real phone the process ends. I want the `tombstone` command in PhoneHost to end the app. Started again on the same storage folder with `--resume`, it should open on the page it left, show what that page showed, and keep its back stack so Back still reaches the start page.

Right now the tombstone scenario in PhoneTests runs entirely inside one `Phone`. It calls Deactivate, Tombstone and Activate. It checks that `phone.App` is a new instance, that the restored ChannelPageView is a different object with the same pivot index, that `listBox1` has item containers, and that Back reaches MainPageView. Everything happens in one process, so static fields, caches and anything else in memory survive. A passing test only says the app can rebuild itself while its old memory is still around. It says nothing about the app starting cold from its storage folder, which is what tombstoning means on a device.

To check the real case, the test has to run the app the way a user does: PhoneHost in a process of its own. It should pass the storage folder through `GALNETIX_PHONE_STORAGE`, pass the fixture's server through `--server`, feed commands on standard input and read the screens back. That needs the ServerFixture injected through the constructor instead of only being declared as a class fixture. I keep the in-process half of the test, where a plain Deactivate and Activate must return the very same page with the same pivot index, because that part really is in-memory behaviour. The unused `app` variable goes.

The helper writes all commands at once and closes stdin. It reads output to the end and waits up to 60000 ms for exit, failing if the process hangs. It splits the output on the echoed `> command` prompt lines, so element 0 is the start screen and element n is the screen after command n. This assumes PhoneHost echoes each command at the start of a line in that form, so I need to confirm that and make sure it stays true. Input has to be UTF-8 without a BOM, since the search types Chinese text and a BOM would corrupt the first command. Output is decoded as UTF-8 too.

On the PhoneHost side, `tombstone` must print that the app has ended (the test expects "the app has ended: tombstoned") and actually end. It must leave behind enough state for `--resume` to rebuild the page, its query, its pivot selection and the back stack. Task launches elsewhere become something the user can go Back from, so "task launched" turns into "task open". Deactivation becomes visible, and the other test files need updating to match.

The test pins down four things. First, the screen printed on resume equals, line for line, the screen printed just before tombstoning. Here that is a channel page on pivot 2, which is not the default, so a reset would show. Second, Back from the resumed page reaches MainPageView. Third, a resumed app can itself be tombstoned again: a search from the resumed session is left, and a third process must come back on that SearchPageView. Fourth, Back from there still reaches MainPageView, which shows the saved back stack is refreshed and not just the one from the first session.

One edge case worth checking is the exact prefix "page: ChannelPageView" and "page: SearchPageView" in PhoneHost's screen text. Another is that a fresh GUID storage folder per test keeps runs from interfering with each other.